The shared form-driving test helper can only read fields declared on a form's own class. It fails with a null reference when a control lives on a base class. The scheme-screen tests keep a separate, better copy. I want one helper that handles inherited members, so the new licence installer tests and the existing tests share it.

Today `FormDriver.Field` calls `GetField` on the owner's concrete type only. With `BindingFlags.Instance`, reflection does not return private fields declared on a base class. So for an inherited control it gets null and dereferences it, which throws a `NullReferenceException` with no hint of which name was wrong. `SchemeScreen` already has `Field` and `Call` that walk `BaseType` up the chain and throw `MissingFieldException`/`MissingMethodException`. Rather than keep two copies, I'll move that walking logic into `FormDriver`, delete it from `SchemeScreen`, and change the scheme tests to call `FormDriver.Field` and `FormDriver.Call`.

In the merged `Field` I keep `Public` in the flags as well as `NonPublic`, so existing callers that read public fields still work. `Call` searches non-public instance methods, as before. Tests should pin down three things: a private field declared on a base class is found, and unknown field or method names raise the Missing* exceptions rather than a null reference.